This page no longer builds. The shared common types it relies on now live under the FenvoRo.Dallefen.Common namespace. The parking controller is now a partial class in a namespace of its own name. The page still imports the old namespace and builds the parking controller by its old full name, so every parking feature on the page is broken: listing the user's licence plates, finding or creating a plate, and deciding whether to show the create link. The page should compile again and behave exactly as before against the reorganised code.

Today the page imports Dallefen.Common. In four places it creates the parking controller as ELDANOR.Data.Controllers.Parking.ModernParking, passing an open connection:
- where it loads the user's plates and parking systems,
- where it finds a plate by id from the plate list,
- where it looks up the chosen parking place before building a new ParkingPlate,
- where it decides whether createNewParkingLink is visible, by comparing each place's MaxLicensePlates with the user's NumberOfParkingLicenses.

The controller is now declared as a partial class ModernParking inside namespace ELDANOR.Data.Controllers.Parking.ModernParking. The old full name now names that namespace, not a type, so every one of those constructions fails. The common types, UserInfo among them, have moved to FenvoRo.Dallefen.Common, so the old using no longer resolves either.

I could import the controller's namespace and write just ModernParking. But with a namespace and a class sharing that name, bare references are easy to misread. The page already spells the controller out in full everywhere, so I keep that style and qualify each construction as ELDANOR.Data.Controllers.Parking.ModernParking.ModernParking. Renaming the namespace is not an option here, because other files already declare it that way. For the common types, I point the using at FenvoRo.Dallefen.Common. No alias is needed, since nothing else on the page seems to collide with that name, though I'll confirm once it builds.

Two call sites pass only the SLI_ID to GetParkingPlates, and one of them then filters with FirstOrDefault by plate ID. They depend on the single-argument overload that now sits in its own part of the partial class. That overload walks GetParkingPlaces for the user and fills in ParkingPlaceDescription and ExternalParkingPlaceID on each plate. That matches what the page expects, but the page's display of place descriptions deserves a quick check. The async using declarations and the using blocks around the connection stay as they are. Other pages that construct the controller by its old name will need the same fix, and I should search the project for them.

A test should drive this page in process, the way StudentInfoTests already drives the my-info page. It should seed a parking place and a plate, then pin down three things:
- the plates load with their place description,
- looking up a plate by its id finds it,
- createNewParkingLink is visible only when some place allows more plates than the user's current NumberOfParkingLicenses.